Callers that list a creditor's open or closed entries can only get them in the order the query returns them. Screens and reports need these entries sorted by a chosen column and direction, such as date ascending, the way debtor entries are being offered. Passing an empty order should keep today's order.

Today get_creditor_post_open takes an account number, the OpenClosed flag and a data adapter, and returns the table as the query fills it. There is no way to ask for a sort order. Callers probably re-sort the result themselves or live with whatever order the query gives. Debtor entries are getting a matching overload in get_debitor_posts_open, so creditor entries should offer the same call shape.

I'll add an overload that takes an OrderBy string and delegates to the existing method, so the query stays in one place. For the sort itself I'll set DefaultView.Sort and return DefaultView.ToTable(), not change the SQL. An empty or null OrderBy returns the table untouched. A bad column name will throw from the DataView sort, which seems acceptable. Tests should check that "Dato ASC" comes back ascending, that "Dato DESC" comes back descending, and that an empty OrderBy keeps the query's order.